The string helpers on StringUtil (number-to-Chinese, numeric checks, pet names) should no longer be called as extension methods on plain ints and strings. The NiuNiu player screen still calls them that way when it writes the "牛" label, so it has to call the helpers directly through StringUtil. The label text and the returned point value must not change.

When the NiuNiu screen works out a hand's point value, it turns that value into a Chinese numeral and writes "牛" plus the numeral into m_Ctrl.txtNiu. It does this in five branches. One uses realNum[0], the single card below ten when the other four are tens (so 3,10,11,12,13 gives 3). Three use num and one uses res. Every one of them calls NumberToChinese as an extension on the int. The helpers are probably meant to be plain static members of StringUtil now, which keeps them off every int and string in the project. If so, these extension-style calls stop compiling. I could keep an extension overload alive just for this screen, but that would bring back the clutter the move is meant to remove. So I will write StringUtil.NumberToChinese(x) at each site, passing the same argument as before.

Only the call syntax changes. The argument, the concatenation and the returned value in each branch stay exactly as they are. The same rewrite is needed elsewhere: IsNumeric in the register screen, ToNumeric in the store screen, and GetPetNameById in the pet screen. I should search the rest of the project for leftover extension-style uses of these helpers. A test should check that a known hand such as 3,10,11,12,13 still returns 3 and sets the label to "牛" plus the Chinese numeral for three. It should also cover the num and res branches.